The generated EMF basicSet methods, such as basicSetTemplateObject, copy the incoming msgs chain into a redundant local before appending the SET notification. Across many model classes this adds clutter and differing local names. The methods should work on msgs directly while behaving exactly as now.

Right now basicSetTemplateObject copies msgs into a local _msgs. It stores the new templateObject, builds an ENotificationImpl when a notification is needed, and then either makes that notification the chain (if _msgs is null) or adds it to _msgs. It returns _msgs. The copy does nothing, because C# parameters are passed by value, so reassigning msgs itself never reaches the caller. Other basicSet methods follow the same pattern with locals named notificationChain, msgs_, localMsgs or chain. Some of those are typed as object and need casts, which makes them harder to read.

I'll remove the local and read and assign msgs directly, so every method has the same shape. The null case must still return the new notification as the chain. The non-null case must still add to the caller's chain and return that same instance. When no notification is required, msgs has to come back unchanged. A test should check all three cases.